On high-DPI displays with scaling above 100%, the main window is sized wrongly when it is fitted to the screen. It comes out larger than the working area, which makes centering and clamping misbehave. It should fit and center correctly at any display scaling.

This window-fitting code treats workingWidth, workingHight, and the requested width and height as physical pixels. It compares them against ActualWidth*scaling and ActualHeight*scaling, and it computes Left and Top by dividing by scaling, so those use consistent units. Width and Height are different: they get the pixel value directly. WPF takes Width and Height in device-independent units, so at a scaling of 1.5, assigning 1920 produces a window 1.5 times too large. The centering formula then uses that inflated Width*scaling, which gives a negative Left or Top that the later clamp to zero only partly hides.

The fix is to divide by scaling at each of the four assignments: the two grow-to-fit branches and the two shrink-to-working-area branches. I could instead convert everything to DIPs first, but that would mean rewriting every comparison and the centering math. Dividing at the assignments keeps the existing pixel-based logic unchanged. At a scaling of 1.0 the behaviour stays the same. A test should set scaling to values such as 1.25 and 1.5 and check that Width*scaling never exceeds the working area and that the window ends up centered.